In the SbAdmin main window, two node actions misbehave. Opening a computer group from its own node in the tree fails instead of showing that group's editor. Choosing "Delete Step" on a step listed under a job removes the job rather than the step. The wanted behaviour is that the group's form opens for the selected group. Deleting a step under a job should remove only that step and drop it from every job that held it, leaving the jobs intact.

Today the computer group node's ShowForm declares a FrmComputerGroups as null and calls ShowDialog on it, so it can only throw. The node already has Edit_Click, which the toolbar probably uses to open the group properly. I will route ShowForm through Edit_Click rather than build the form a second way, so the tree and toolbar stay consistent. The job node's DeleteTvNode and its list-view delete handler both call DeleteJob with the selected item's text, but that item is a step, so the wrong record type is targeted. The cleanest path is to delegate to FrmMain.MyFrmMain.StepNodeValue.DeleteListNode, so the deletion prompts and behaves exactly as it does from the Steps node. A deleted step must not leave JobStep rows pointing at it, so the Steps facade's Save should delete JobStep rows for that AppName and StepName when the step is not being kept.

The existing test for toolbar and menu actions should grow to pin this down. It should seed a job "greet" and a group "farm". Opening "farm" must show its name in txtName. Clicking "Delete Step" from cmLv under job "nightly" must remove step "greet", keep the job named "greet" (same name, different type), and leave nightly's JobSteps empty. That last check confirms the cascade reaches jobs.